The tax info picker loses an OKFS or OKOPF code that is not in its lists. If a legal person with such a code is loaded and then saved, the saved code comes back empty. This drops real data, and it probably also wipes a code while the user is still typing it. An unknown code should be kept as entered, with no name shown in the combo box.

When no form matches the code, txtOkfs_TextChanged and txtOkopf_TextChanged clear the name by setting the combo box's Text to string.Empty. The first item in each list is the empty string, so assigning empty text probably selects that item. That fires cbOkfs_SelectedIndexChanged or cbOkopf_SelectedIndexChanged, and those handlers see the string item and write "" back into the text box. The code that was just loaded, or is being typed, is overwritten that way. Checking the typed code inside the text handler would not break this loop, because the overwrite comes from the combo handler.

I'll set SelectedIndex to -1 instead, which shows no name without picking the empty item. That still raises SelectedIndexChanged, but SelectedItem is then null. Both combo handlers therefore need to return early on null. Without that guard, OKOPF would hit a null reference, and the OKFS path would probably do the same. A test should load codes "99" and "98" against lists without them, save, and confirm both codes survive.